The brokerage charges page has three faults. When a plan opens, the demat and service-tax settings come from whichever rate row is open today, not the row in force on the plan's from-date. Updating segment 52 saves only the incentive charge, while an insert saves every fee. A save whose insert fails tells the user nothing. The page should show the rates that apply to the plan, save updates the same way inserts are saved, and report a failed save as not saved.

In `ShowForm`, the demat lookup filters `Config_DematCharges` on `DematCharges_DateTo is NULL`. That returns the currently open row, whatever the plan's dates are. For a plan starting earlier, the form then shows rates that were not in force on that date. I'll select the row whose `DematCharges_DateFrom` is on or before the plan's from-date (`maindt[0, 0]`) and whose `DematCharges_DateTo` is on or after it. A null `DateTo` is treated as open-ended through `isnull`, so current rows still match. The service-tax basis dropdown probably suffers from the same lookup and needs the same rule. The sign-in test for plan 902 pins that `ddlsevicetaxbasis` reads "2", the row in force on the plan's from-date. While in `ShowForm`, `Request.QueryString["id"].ToString()` throws when there is no id, so I'll fall back to an empty string.

The existing save test documents today's update behaviour for segment 52: only "TI" is written and the other fees are skipped. I want the update to write the same keys as the insert, so that test should assert that every fee key is present after the update. The save code needs a look to find where the update path drops the other fees. For a failed insert, the page still must write no charges and must not claim success. It should also emit `alert('Not Saved')`, and the renamed test pins that message.